The multiplayer player tests are a few long scenarios that each check many unrelated things: registering, chat, invitations, the leaderboard, the shop, the coin log, battle search, signing out and logging back in. When one step breaks, the whole scenario fails, and the report does not say which behaviour broke. Every step after it goes unchecked. The setup helpers are private to this test class, so other test classes copy the same clicks. I want one focused test per behaviour, with a name that says what it checks. The coverage should be no less than today, and should add checks for sharing an invitation code and for the ad's entry in the coin log.

The test class runs real player processes against a test server. Three private static helpers sit at the top. OpenLogin waits for the version label, clicks btnOk and MultiplayerButton, and waits for the login popup. Register builds a unique e-mail, fills in the form, picks a race and class, and waits for the hero name. LogIn fills in the login form and waits for the hero name. TwoPlayersEnterTheLobbyChatAndInvite checks the lobby, chat, the leaderboard and the invitation code in one go. ShopOperationsLogBattleSearchAndSignOut covers purchases, a declined payment, the coin log, cancelling a search, signing out, logging back in and finally entering a battle. A failure early in either scenario hides everything that comes after it. Another test class has its own private LogIn, and other tests repeat "click TutorialBlocker" four times. The same steps are copied in several places.

I will move these steps onto PlayerProcess as OpenMultiplayerLogin, Register, LogIn and PassTutorial. Register gets a default race of "HumanRaceContainer/1" and a default class of "WarriorClassButton", because most players here use them. LogIn takes a password that defaults to "secret", so the wrong-password test in the other class can use it too. LogIn will no longer wait for the hero name, since the account-popup tests wait for "synced" on CloudSavesLabel instead. Callers here add their own WaitFor on HeroNameContainer. I could keep the private helpers and only split the tests, but then the other classes would keep their own copies of the same clicks.

Next I split the big scenarios. RegisteringChoosesAHeroAndEntersTheLobby keeps the race and class checks, the timer, the tutorial text, the leaderboard row and the rating. The leaderboard wait changes from ">Bob<" to ">Alice<", because Bob no longer exists in this test. TwoPlayersChat and AFriendsInvitationCodeGivesCoins each register two players. TheShopSellsForTheServersCoins keeps the purchase and the "Not enough coins" case. It drops the mp_coins_1000 "PaymentDeclined" check, which does not come back in this class, so I should decide where that check belongs now. The search-cancel test and the sign-out test, which also logs back in, each get their own player. The final "enter a battle" loop goes, since other tests already start battles through NextBattleButton. The ad test gains the GoldTransactionInfo check for "Got 60 coins.", which replaces the old "Spent 300 coins." check. A new test presses the FB and Twitter share buttons on the invite canvas and checks the printed FeedShare and OpenURL lines, including the code.

There are some edge cases. Each test now registers its own account, so e-mails must stay unique; the GUID in Register covers that. Because each player is new, the shop test's starting balance and the ad test's expected "560" depend on a fresh account. Each split test should still end with Assert.Empty on Errors for every process, as the old ones did, so a split-off step cannot fail quietly. ABattleSearchCanBeCancelled also waits 4 seconds after cancelling and checks that the scene is still Multiplayer. The cancel is only proven if no battle starts later.

Other files must follow the new helpers. The battle and quest tests switch to PassTutorial. The account-popup tests drop their private LogIn in favour of player.LogIn and register accounts directly through the service, so each test stands alone. Any remaining caller of the old private helpers has to be found and moved to the new ones.

Each test should pin down one observable behaviour through its own message text: the chat line with its colour, the coins from the invitation, the share URLs with the code, the "Got 60 coins." log entry, the sign-out prompt, the "RegisterEnabled" login popup after signing out, and a working re-login. A red test should then name the broken feature directly.